The four-gate hardware test window (relay, door, voice, LED tests and the save button) reports failures through Common.MessageBoxWindowHelper.ShowHint. Across the application, failure and info prompts go through a scattered set of helpers: MessageBoxWindowHelper, GlobalMessageBox, DXMessageBox, MessageBoxEx, UIDialog, ZenrarenMessageBox and others. The project is moving all prompts onto one common message box helper so that dialogs look and behave the same everywhere. This window should follow suit. Every failed call should still show the service's error text as a hint, with no other change to the window's behaviour.

Each handler in this window calls a WebServiceManager.Instance method with a ref error string. That covers testHardwareFourControlRelay, testHardwareFourControlDoor, testHardwareFourControlPlayVoice, testHardwareFourControlLed (twice, with different arguments) and UpdateHardwareFourSaveSetting. When the call returns false, the handler passes error to Common.MessageBoxWindowHelper.ShowHint. The voice test sleeps a second on success, and the save handler closes the window on success. Those branches are not involved. The only thing to change is the display call on the failure path.

Other views are already being moved onto MessageBoxHelper, some with Show, ShowInfo or ShowError. The plain replacement for a hint here is MessageBoxHelper.ShowHint(error). I call it without a namespace prefix, the same way the other views do. This file's namespace sits under VeltaVia.Views, so MessageBoxHelper probably resolves through a using of VeltaVia.Modules.Common. The old call reached Common.MessageBoxWindowHelper through relative namespace lookup, which suggests that import may not be there yet. I need to check that the using exists and that ShowHint is defined on the helper with a single string parameter. I also shouldn't alter the conditions or the success paths, including the Thread.Sleep(1000) and this.Close(). Renaming or adding other calls along the way is out of scope.

There are no edge cases beyond the message itself. error may be empty or null if the service fails without setting it, and I should confirm ShowHint copes with that the way the old helper did. Once other callers have moved, MessageBoxWindowHelper may become unused, and its removal belongs with the wider cleanup. A test or manual check should force each of the six service calls to fail and confirm that a hint with the returned error text appears. It should also confirm that a successful save still closes the window.